When a purchase invoice line's unit price carries more than two decimals, the accounting entry for the purchase ends up with amounts that have fractions of a cent. An example is 7 units for 6655.50, which gives a unit price of 950.7857. The supplier's credit no longer matches the invoice total shown, and the entry may not balance at the cent. Every amount in the entry should be at two decimals. The supplier should owe exactly the invoice total, and each currency's debits and credits should still net out.

Both paths that post a purchase entry gather their lines in lstDiario and then hand the whole list to libro_diario.AsientoContableTodo. The first path is the normal registration, after AsentarProveedor. The second is the deferred confirmation, after AsentarDeudaReal. The line amounts come from quantity times unit price. When the price was derived by dividing the total by the quantity, each amount drags four or more decimals into debe and haber. Nothing rounds them before saving, so sub-cent values reach the table.

I'll add one shared step just before the save in both paths. Per moneda_id, it first records the haber-minus-debe difference of the unrounded entry, rounded to 2. Then it rounds every debe and haber to 2. Rounding the lines one by one can shift a currency's net by a cent or so. Whatever residue appears beyond the recorded difference goes to that currency's largest debit. I put it on a debit because the supplier's credit should stay exactly the rounded total the user sees. If a currency group has no debit at all, I leave it alone rather than invent a line. Rounding only the supplier line wouldn't fix the debit side, and spreading the cents over several lines adds complexity for no gain.

A test should register 7 units for 6655.50 and check three things. Account 21100001 should have 6655.50 on the haber side. The sum of debe minus haber for the process should be 0. No row should have debe or haber different from its own value rounded to 2. The existing conciliation test probably deserves a fractional quantity too, since 7 units for 500 leaves a line of 500.0002.